The shop's sell action and the dart/bullet recharge action each walk the player's selected inventory rows in their own copy of the same loop. The only difference is which items count: every item for selling, only darts or bullets for recharging. Two copies can drift apart. Both actions should collect the selected items' ids from one shared place, and their behaviour should stay exactly as it is today.

Today ShopItemSell.OnClick builds its uid list by iterating ShopItem.selectedItems, resolving each row with GetInventoryItem and skipping nulls. The recharge button repeats that loop in another file, calling the public ShopItemSell.GetInventoryItem, and only adds items whose id passes GyUtils.IsDart or IsBullet. The loops match except for that condition. I want a static helper on ShopItemSell that takes a Predicate<IItem> and returns the uids of the selected rows that resolve to an item and pass the filter. Sell passes an always-true filter and recharge passes its dart-or-bullet test.

Since the helper is now the only way in, I can make GetInventoryItem private. I still need to check that nothing else calls it. The recharge file then no longer names RectTransform, so its UnityEngine using can go. The null check has to run before the filter so the filter never gets a null item. The empty-list alerts stay in each caller. A test should pin down that recharge picks only darts and bullets from a mixed selection, that sell picks every resolvable row, and that an empty result still shows the alert.